No test covers what happens in the plan/update and referral flow when the server disappears partway through. We need one. Losing connection during an update must not wipe the plans already stored on the device. Sending a referral afterwards must show the user a clear failure message and must not fail silently or crash. This failure path matters because offline use is common.

In this test class, the existing tests walk a saved card (SalvarCartaoJoao), the research flow and then the device UI, but every one of them runs with the server up. Other test classes are gaining "without server" cases: search, authentication, pharmacy, exam details and phones. This area has no such case. The risk I want to pin down is that an update run after servidor.Parar() might clear or half-replace the locally stored plans. I also want to know what a referral sent while offline tells the user. I'll reuse the existing helpers (AbrirPesquisa, Atualizar, Escolher, Pesquisar) and stop the server only after the card has been authenticated and the user has continued. That way only the update and the referral meet the outage.

The test needs to assert several things. The InfoPlanoDb item count must still equal servidor.Dados.Planos.Count after the failed update, which shows the earlier copy survives. InfoMeuPlanoDb().GetItemMeuPlano() must still return null. After the user taps chkIndicacao, fills in their own email and the friend's name and email, and sends, txvMensagem must read "Houve uma falha no envio. Tente mais tarde." The send is probably asynchronous, so I'll use WaitFor for that check rather than a direct equality. If the app code doesn't handle these cases yet, the app needs fixing, not the assertion.